When any instance's qualifier is uncertain, the temporal evaluation currently makes the whole result uncertain and marks that qualifier relevant. Only uncertain start or end dates should force an uncertain result. An uncertain qualifier should be handled with the other qualifier logic, so results stop collapsing to uncertain when a qualifier could still be resolved.

In the first pass over Params, the loop steps through each instance in groups of four starting at index 1. It reads start, end and qualifier. If any of the three is Uncertain.INSTANCE, it sets anyUncertain. If relevance is wanted it keeps scanning, so every uncertain input gets marked relevant over the slice. Because the qualifier is part of that test, one uncertain qualifier turns the whole result uncertain, even in cases where the qualifier's value would not decide the outcome. The comment above the loop describes the same rule.

I'll limit the short-circuit to uncertain start and end dates and update the comment to match. An unknown date really does leave the interval undefined. A qualifier does not. I still need to check that the later passes cope with a qualifier equal to Uncertain.INSTANCE and do not treat it as a real value or cast it. Tests should pin down three things: an uncertain date still gives uncertain with the right relevance, an uncertain qualifier no longer triggers the first-pass short-circuit, and the result for an uncertain qualifier comes out correct.